The entity details view cannot create a new entity type. When the observer's New opens it with a negative item, saving does nothing, so a user cannot add a document type together with its first field. New document and stack types should be creatable from this view.

Today EntityFieldManager treats its item as an existing entity type code. When the item is zero or negative, LoadItem just clears and returns, and SaveItem bails out. That means the negated code that New hands it produces a view that cannot save. My plan is to add a name box and a plural name box. When the item is negative, SaveItem creates the entity: a stack type when the item is -2, otherwise a document type, with the plural name falling back to the name. It then adds the first field if one is named. For existing items the name box becomes read-only and the plural box is disabled. The type combo should also list only Text through YesNo, because pick list and lookup fields need a list or entity that this view cannot supply.

For the test I drive the view through the controller. I load sivEntityDetails with the negated etDocType code, fill in the name and a field, and click save. I catch the new ID from ItemAdded and assert that the SDK lists the document type under that name and that the field exists on it. I name the new name box utxtEntityName so the test can find it.